The app-facing test suite doesn't check several flows the client depends on. In double-or-nothing, it never checks what happens when a round is lost after three wins: the client expects a double-XP offer whose reward value is a whole number of minutes, and collecting it should switch double XP on. It also doesn't check that a multiplier machine reports its total bet as the lines times the multiplier, or that the scatter pick VideoSlot3 asks for reports the free spins awarded. Without this coverage, those screens can break unnoticed.

The double-or-nothing test on machine 4 gets a winning spin by looping `SpinAsync` until `totalWin` is non-zero and `spinResult.scatter` is false. It feeds that spin to the `DosBonus`, plays, collects, and checks the balance and that no recovery is needed. That covers only one round. I want a second round that ends in a loss after three wins, because that path produces the lose option the client reacts to.

To start a second round I need another qualifying spin. I'll move the do/while into a local async lambda that returns the winning `SpinGameResponse`. The first use then becomes a single call, and the second round calls it again, so the loop isn't copied. The exit condition stays exactly as it is: a win, and no scatter, since a scatter would start free spins rather than leave a plain win to gamble. The loop is still unbounded if the server never produces such a spin, same as today. I accept that because the first round already relies on it.

For the round itself, I start it with `StartDOSGameAsync`, bet BLACK three times with the `DOS_ALWAYS` cheat, then once with `DOS_REVERSE` to force the loss, and read `loseOption` from that reply. The checks follow what the client does. `loseType` must be "DOUBLE_XP", and `rewardValue` must parse as an int greater than zero, since DosScreen parses it as minutes. A non-numeric or zero value should fail here rather than on the screen. After `CollectDOS`, the `XPMultiplier` feature from `GetUserInfoAsync` should have status `FeatureStatus.On`. I check that through the user info the lobby returns, not through server state, because that is what the app sees.

In the machine-coverage test I'll add a spin on machine 5 with 10 lines, bet id 1, value 10, and a `MultiplierData` with id 1 and value 3. I'll assert `totalbet` is 10 * 3, which is how the app's GameFeatureManager counts a multiplier machine's total bet: the lines, equal here to the bet's value, times the multiplier. I spell it as a product so the intent shows. It's a standalone spin, so it shouldn't disturb the later bonus and free-spin checks.

After the free-spins trigger on machine 2, which is asserted to begin with 10 spins, VideoSlot3 asks for a scatter pick. I'll send `BonusActionAsync` with `BonusAction.PickScatter`, read the reply as a `ScatterMiniGameMessage`, and assert `fatures[choose].freeSpins` equals 10, matching the count already asserted. It goes before the balance read and the first free spin. The existing checks that the free spin's `totalbet` is 0 then also confirm that the pick doesn't end or charge for the free spins.

Alongside this, the compression test in another file should initialize `GlobalClientSettings` from the shipped dynamic config, as the pre-lobby does, instead of forcing `IsCompressionEnabled` on. That way it exercises the real configuration. Whatever server-side support these new assertions need lives in other files, and I still need to check it there.